The error dialog with detailed exception information only serves the toolbar controls. The designers, the registrar, the loader support, the publish form and the updater service need the same error text and dialog. Make the manager shared so these callers can use it.

Right now OBDELIXExceptionManager lives in ObroVik.ToolbarControls as an internal class. Its ExceptionToString is private. That method builds the technical description, writing inner exceptions first and recursively so the deepest cause comes first. Other parts of the product need that text, and they need the dialog, without copying the manager. So I move the class into ObroVik.Projects.Common and make it partial. The new entry points then go in a separate partial file: GetErrorText, ShowError and the ShowDialog overloads that take an owner and a sender. The existing formatting code stays where it is. I raise ExceptionToString from private to internal so that the rest of the assembly can call it. I keep the class internal, so the wider visibility stays inside the assembly.

What else has to change: every existing reference to ObroVik.ToolbarControls.OBDELIXExceptionManager needs its using directives updated. The project files probably need to include the shared source, and that still needs a check. A test should confirm that GetErrorText gives the same text as ExceptionToString, with inner exceptions listed first. It should also confirm that a null sender gives the "Unknown Object" title.